In town, two things go wrong with other players' pawns. A player who walks away and then back to a spot they stood on earlier stays where they were. Plot players, which the end of the first battle clears before leaving for town, leave their objects behind. Both should behave correctly, and tests should cover each case.

Other players are handled in the update that builds m_DictLoadedPlayers. It decides whether a player moved by comparing the incoming UserInfo.PositionX and PositionZ against the cached m_other.UserInfo. A position-only update never replaces that cached info, so the cache keeps the first position. When the player goes from (-8, 4) to (0, 4), the values differ and PositionChange is set. When they return to (-8, 4), the incoming value equals the stale cache and the return is missed. I'll write the new X and Z into the cache when a change is detected. I won't swap in the whole incoming object, because other places probably hold the cached one. The comment needs to say why the cache is refreshed here. The test places bot1 at (-8, 4), moves it to X 0, triggers our own move so positions arrive, then sets it back to -8 and checks the pawn comes back.

ClearPlotPlayers passes the PlotPlayer component to Destroy. That removes only the component and leaves the GameObject in the scene. It should destroy player.gameObject instead, and the list is still cleared after the loop. Destroy is deferred, so the test waits briefly before checking that the created plot player's gameObject compares equal to null.